The channel function tests have two problems. First, the hold test turns off the "hold enabled" setting and only restores it on its last line. If any assertion before that line fails, the setting stays off for every later test in the shared "Program" collection, and those tests then fail for an unrelated reason.

Second, these tests carry their own private copy of the stub-event import and their own message-box answering helper. Other test classes duplicate the same things with slight differences.

The wanted outcome:
- The instrument's hold setting is always put back after every test, pass or fail.
- These tests use the shared driving helpers instead of their own copies.

Today `ChannelFunctionTests` declares a private `AmcStubSendEvent` import and a private `Answer(DialogResult)`. That helper waits up to 5000 ms for a visible `GMessageBox`, reads the private `body` label by reflection, sets the box's `DialogResult` and returns the body text. `TaskTests` and `DeviceEventTests` declare the same imports. `TaskTests` has its own `Answer` that returns the title instead. The fixture now exposes the stub imports and reflection helpers as public statics, so I can pull them in with `using static DPI612.Tests.ProgramFixture` and drop the local import.

For answering, I call the fixture's `p.Answer(...)` at all four places. Three of the call sites assert that the returned string contains a translated message: `ID_RANGE`, `ID_ONE_OR_MORE_AUTOMATION_PARAMETER_INVALID` and `ID_INVALID_PARAMETERS_PROCESS_TURNED_OFF`. My local helper returned the body, while the old task version returned the title. So I still need to check that the shared one returns text that carries these messages, probably the body or both parts, or these assertions will break.

The real bug is in `HoldFreezesEveryWindowAndLocksFunctionChangesUntilReleased`. It saves `DInstrument.HoldEnabled` into a local, sets it to false, and writes the saved value back only as its final statement. Any failed `Assert` or `WaitFor` in between throws before that line. The class is in the "Program" collection and shares one running program, so the leaked false value carries into whatever runs next. `Dispose` already exists and runs after each test whether it passes or not. It releases hold by invoking the private `SetHold` when `DInstrument.HoldOn` is set, which makes it the natural place for the restore.

So I capture `bHoldEnabled` as a readonly field initialised when the test class is constructed, next to `cal`. xUnit builds a fresh instance per test, so the field holds the value from just before that test. Inside `Dispose`'s `p.Run`, I write it back before the `HoldOn` check. That keeps the write on the UI thread, whereas the old trailing restore ran on the test thread. Restoring every time is harmless for tests that never touch the setting.

One alternative is a try/finally inside the hold test alone. But `Dispose` already carries the per-test cleanup, and a field-based restore also protects any future test that flips the flag.

A subtle point is ordering. I restore `HoldEnabled` before calling `SetHold(false)`. I have not checked whether `SetHold` consults `HoldEnabled`, for example to ask for confirmation when it is false. That needs a look, so the release behaves as it did at the end of a passing test. The field initialiser reads `DInstrument.HoldEnabled` off the UI thread, just as `cal` is read. That is a plain static read, so it should be fine.

To pin this down, the hold test should still pass as before. A deliberately failing assertion placed mid-test should leave `DInstrument.HoldEnabled` at its original value for the next test in the collection. The message-box tests should still find their translated texts through the shared `Answer`.